This grid control has two quiet resource and lifecycle problems. Its OnLoad override stops the load stopwatch but never lets the base class finish its own load handling, so anything subscribed to the Load event never fires. The header cell painting also creates new GDI pens on every paint and never disposes them, leaking handles over time. Load should work normally and painting should not leak.

Right now OnLoad in this control only calls loadStopwatch.Stop() and returns. Since it overrides OnLoad without calling base.OnLoad(e), the Load event is probably never raised for this control or its subclasses, so any handler attached through the designer or in code silently does nothing. The fix is to call base.OnLoad(e) after stopping the stopwatch. I put it after the Stop call so the timing still measures only the time up to load and does not include the work done by Load handlers. In HeaderGrid_CellPaint, every row-0 cell builds a new Pen(Color.Black, 1f) for the bottom border, and another for the left edge when e.Column > 0. None of these are disposed, and CellPaint runs for every cell on every repaint, so GDI handles pile up until the finalizer gets to them.

I could wrap each pen in a using block, or keep a single cached pen field that the control disposes. But a 1-pixel black pen is exactly what the stock Pens.Black gives us, and it is shared and must not be disposed, so using it is the smallest change and leaves the drawn lines looking the same. The point logic and the rule that column 0 gets no left edge do not change. A test should check that a Load handler on the control now fires.